The state report that gets printed whenever something changes covers the intro movie, the lift, the credits scroll and the scene camera, but it says nothing about the gallery slideshow. So when a slide advances or the slideshow is paused, nothing is logged. We want the report to also show which slide is up, out of how many, and whether the slideshow is paused.

Report builds a list of parts by scanning the scene with FindObjectsOfType for each component it cares about: the movie, the lift doors, AutoScroller for the credits, and ToggleCameraDuringIntroMovie for the camera. It joins them with newlines and prints only when the joined string differs from the stored last value. Because there is no entry for Slideshow, slide changes never change the string and so never get printed. I'll add one more loop of the same kind rather than some separate hook, so the slideshow goes through the same change detection and de-duplication as everything else. I'll tag it "[gallery]", print CurrentSlide + 1 so the count reads from one, add SlideTotal, and append ", paused" only when Paused is set.

I place it after credits and before camera, and I update the summary comment to match. I assume CurrentSlide is zero-based, which is why I add one; that is worth confirming in Slideshow. A test should pin the text format, check that a slide change or a pause toggle prints a new report, and check that an unchanged slideshow prints nothing new.